The WLAN distance calculator auto rule picks the wrong device. When a device is selected, and when the rule checks whether any distance calculator device already has a selection extension, it reads the device from the global solution graph instead of the graph or device actually in hand. With several devices present, extensions get created or skipped for the wrong one. Each device should be handled on its own.

In OnDeviceSelected I get a deviceGraph, but the code fetches the global ISolutionGraph from ServiceLocator and calls GetDevice on that. So the device used for the GetSelectionExtension check and the rest of the setup is whatever GetDevice finds in the full solution, and that is probably not the one just selected. The second method has the same fault in a quieter form. Before IterateDevices it computes one device from the global graph, then inside the lambda it checks GetSelectionExtension(solutionGraph, device) and uses the iterated d only for the DeviceTypeId check. Every "IWLAN_DistanceCalculator" device gets the same answer, which depends only on that single global device.

The fix is to take the device from deviceGraph in OnDeviceSelected and to pass d into the lambda. I still look up accessories, the edge and the extension in the full solutionGraph, so I keep resolving it, because those live in the solution and not in the device subgraph. The comments need updating to match. A test should use a solution with two distance calculator devices where only one has an extension. It should check that selecting the other one creates its own extension. It should also check that the iteration result reflects each device separately.